The client no longer builds against the updated protocol definitions and option enums. The shared `lego` message types now use new, prefixed member names, for example `REWARD_FLAG.REWARD_NOT_GAIN` and `REWARD_FLAG.REWARD_GAIN`. The local option enums (quality level, BGM, effect sound, display sleep, notice) use lowercase names such as `on` and `high`. The game's startup code, notice handling and album max-level check should use the new names while behaving exactly as before. Saved player settings, notice popups and album reward state must keep working without players noticing any difference.

Today the settings loader reads each option from PlayerPrefs. It passes an enum default cast to int (`QualityLevels.High`, `BGMOnOff.ON`, `EffectSoundOnOff.ON`, `DisplayOffOff.ON`) and casts the stored int back to the enum. It then keeps the screen awake when the display option equals `DisplayOffOff.ON`. The notice loader does the same for five notice slots, using `NoticeOnOff.NOTICE_ON` as the default. `NeedOnNoticeDialog` returns true when the value is `NOTICE_ON`. `CheckAlreadyMaxLevel` looks for any album entry of the given character whose `max_level_reward` is `REWARD_FLAG.NONE`. Once those enum members are renamed, none of these references compile.

The cause is a naming change in the enums, not a change in meaning. In GameMain the fix is a one-to-one substitution. `High` becomes `high`. Every `ON` in the option enums becomes `on`, and so does `NoticeOnOff.NOTICE_ON`. I am not adding aliases or wrapper constants to keep the old names alive. That would leave two spellings for the same value, and the other callers (LoginState, AlbumState, PacketReciever) are moving to the new names at the same time anyway.

The one spot that needs thought is the reward flag. The old code used several names for the two states. LoginState seeded entries with `DEFAULT`, PacketReciever set `ENABLED`, AlbumState tested `_1`, and GameMain tested `NONE`. The new enum only has `REWARD_NOT_GAIN` and `REWARD_GAIN`. LoginState's initial value becomes `REWARD_NOT_GAIN`, and the max-level grant in PacketReciever becomes `REWARD_GAIN`. So the check in `CheckAlreadyMaxLevel` that used the "none" state maps to `REWARD_NOT_GAIN`, and it lines up with the value every character starts with. I am keeping the method's logic as it is. Its Korean comment still says NONE, and I should read the comment against the new name, and check the method's callers, to confirm the check means what its name suggests.

The main edge case is persisted data. PlayerPrefs stores plain ints, so renaming members is harmless only if each renamed member keeps its numeric value. If `on` or `high` ended up at a different number than `ON` or `High`, existing players would silently get flipped settings, or notices that reappear. This is especially true for `DisplayOffOff`, where the value drives `Screen.sleepTimeout`. The same applies to the `lego` enums: the server sends numbers, so `REWARD_NOT_GAIN` needs to be the same wire value that `NONE` or `DEFAULT` was. I need to confirm those values in the updated definitions rather than assume them.

Beyond this file, every other use of the old member names has to move too. That includes the login platform value, the album `NewCheck` values, and the gift and album result codes. It also includes the equipment album status, where `AlbumIndex.I` and `II` become `None` and `New`. A project-wide search for the old names (`NOTICE_ON`, `.ON`, `High`, `REWARD_FLAG.NONE`) should come up empty before I consider this done. Any inspector-serialized fields holding these enums are probably stored by number, but that is worth a look.

A test should confirm three things. First, with empty PlayerPrefs, each option loads as its "on"/"high" default, and the screen is set to never sleep. Second, a previously stored int for each option still maps to the same logical setting. Third, `NeedOnNoticeDialog` returns true for `NoticeOnOff.on`. For the album, entries seeded at login should leave `CheckAlreadyMaxLevel` returning the same result it gave before the rename.